On Linux under Mono, the toolbar icons on the FS30 import form (the import, delete and close buttons) do not load. The icon paths are built with Windows backslashes, which Mono does not resolve. The form should show its icons on Linux as it does on Windows.

The form's toolbar setup builds each icon path by appending a string like "\icons\action_refresh_blue.gif" to FETCHCLS.GetAppPath() and passes it to New Bitmap. On Linux the backslash is an ordinary filename character, not a separator, so Mono looks for a file literally named that way next to the app directory. Bitmap then throws, and the surrounding Try probably swallows or reports the error, so the toolbar never gets its images. The other part of this Mono port swaps a bare mailto Process.Start for xdg-open, which fits this reading.

Forward slashes work on both Windows and Mono, so I am switching the three literals to "/icons/...". That keeps the existing string concatenation and the Try block as they are. Path.Combine would be cleaner, but other forms probably use the same pattern and should change the same way. I still need to search the project for other backslash icon paths. A test should open this form on Linux and check that each of the three buttons has a non-null Image. It also depends on GetAppPath returning a path with no trailing separator, which I need to check.